The math formatter classes (ASIN, ATAN, ACOS, ABS, SIN, COS and the others) store results in a throwaway local string `s` and then return it, in both `Info()` and `Format()`. This is noise repeated across many files. Tidy it so each method returns its expression directly, with identical output.

In the ASIN formatter, `Info()` concatenates the mirorel:info XML, the FSQLMATH fragment, the input and output elements and the closing tag into `s`, then returns `s`. `Format()` parses `param[0]` through `NumericArguments.TryParseDouble`, throws via `ThrowInvalidDouble("ASIN", ...)` on failure, assigns `Math.Asin(number[0]).ToString()` to `s`, and returns it. The local does no work and is never read again. I'll return the concatenation and the `ToString()` result directly. The validation and every string fragment stay exactly as they are.

The same pattern appears in ATAN, ACOS, ABS, TAN, SQUARE, SIN, SQRT, COS, COT, EXP and LOG10, so I'll apply the edit to those too and keep them consistent. For ACOS, the early `return null` for out-of-range input has to stay. I'm deliberately not touching descriptions or attributes in this pass. A test should check that `Info()` strings and `Format()` results, including the thrown exceptions, are byte-identical to before.